The console example can only play the offline race against the AI car; the usage it prints is just "race [SPEED]". There is no way to try the online match from a console: signing in under a name, waiting in the lobby, the opponent's ready and race-finished messages, and the rematch prompt with its Accept and Decline buttons. I want `online NAME [SPEED]` to start a match from the lobby under that name. Its race scene should be complete enough to play through: a car camera that follows the player and a working minimap. Tests should then be able to cover online play and the offline race.

Today `Example` takes only a speed. It stores the two car prefabs, signs in as "Player", creates `RTM_Manager` with `fakeMatch` set and the second player named "AI" in the RallyCar, and loads `RTM_Map1` straight away. `Load` knows only that race scene. Any other level falls through to the final branch. `Main` accepts nothing but "race", so the online path, which starts in the lobby, cannot be reached at all. The manager's `Instantiate` and `OnRealTimeMessageReceived` are also being filled in, so the harness now has something real to drive.

I will give the constructor a name, with null meaning offline. Online, `fakeMatch` is false, the local account is that name, and the first level is "Lobby". I will call `Authenticate` only offline; online, signing in probably belongs to the lobby flow, which I still need to check. Player 0 takes its name from `account` rather than `userName`, because online that name has to be there before any sign-in happens. I will build both players fresh instead of editing the defaults. For the lobby scene I will add a `GUIManager` with a player level and an `RTM_Menu` filled through `Fill`. Its ready labels and loading object start hidden, since the manager switches `readyLbl1` on when the opponent gets ready.

The race scene needs more as well. The rematch prompt shows `Accept` and `Decline`, so they must exist and start hidden. The car camera should be on from the start, beneath the intro cameras, and be the only main camera. Tagging the intro cameras "MainCamera" as well is wrong. I will give it an `RTM_SmoothFollow`. Its distance, height and damping values are non-public, so I set them by reflection, much as the scene's inspector would. The minimap camera gets `PosCamera`, and `navObj[1]` is tagged "AI". The checkpoint loop can be written more compactly and keep the same corners, links and lap line.

A message can load a scene in the middle of a frame. A `readyLobby:` arriving after the local side is ready does this, and so does "Accept", which reloads the level. The new scene then has to run its own first frame before anything is printed, so the harness reports a consistent state. I will count loads in `Load` and run one more `Frame` whenever the count changes during a frame. This keeps the rule in one place, so every command does not need to know about loads. `Frame` can then read `RTM_Manager.instance` without a null check, because the constructor always creates it.

In `Do`, "msg" and button presses both end in one `Frame`, so I will merge them behind a single "no button" check. The change list shortens at nine or more values, the same cut as today's `<= 8`. It keeps the first three, a plain "...", and the last three. I will drop `IDisposable`: now that `Main` never disposes, the tests can reset by calling `Application.Quit` in their constructor. They should also clear the fake real-time `sent` list there. That probably lets the test runner stop forcing serial runs, but the shared static state needs checking first.

Tests should pin down the following. Offline: both cars sit on the grid, the AI car is held, and the countdown runs. Online as "Alice": the game starts in the lobby, and an opponent's `readyLobby:` shows `readyLbl1` and loads the map once the local player is ready. After that, both cars spawn on the start positions. `RaceFinished:` finishes the opponent's car, and a loss now reads "YOU LOSE". `Rematch:` opens the prompt with the sender's name and both buttons, "Decline" closes it, and "Accept" reloads the level.